The constructor of PatientBundleService names its mapper parameter `Mapper` in PascalCase. That breaks the camelCase convention for parameters, and the other patient-section services follow the same wrong pattern. The parameter names should be consistent and conventional so the code is easier to read and lint-clean, with no change in behavior.

PatientBundleService takes `IMapper Mapper` in its constructor and passes it straight to the base constructor together with db, externalLogService, errorLogger and httpContextAccessor. The capital letter reads like a type or property name rather than a parameter. It may also be confused with a mapper member on the base class, though that needs a look. I'll rename the parameter to `mapper` and update the argument passed to base. Because the parameter is used only in that base call and the body assigns only patientBundleCommonHelper, nothing else in this file needs to change.

Renaming is better than aliasing or leaving it as is. PatientUserService already uses lowercase `mapper`, and I'm applying the same rename to PatientService, PatientMoneyPackageService and PatientMoneyTransactionService so they all match. Dependency injection resolves by type, not by parameter name, so registration is unaffected. No new test is needed: a successful build and the existing tests that construct the service should pass unchanged.